Repair and fuel pickups currently give the craft's full upgraded stat. After buying upgrades, a health pickup hands over 150 and a fuel pickup 70, refilling the craft completely. Pickups should instead give the bonus amount that the bought upgrade level grants a pickup.

In BonusTypeCheck, the health and fuel cases overwrite Count with DataSave.getCurrentUpgrade(Count, type) and pass that to getHealth or getFuel. With upgrades bought, the rules test sees 150 and 70 arrive. Those probably match the craft's upgraded maximum health and fuel, so the lookup is returning the craft stat rather than a pickup amount. I keep the lookup in DataSave instead of hardcoding a scale in Bonus, because the per-level upgrade values already live there. I pass an extra selector of 1 to getCurrentUpgrade so it returns the pickup value for the level. I still need to check in DataSave that this third argument exists and that 1 selects the pickup amount, not the craft stat.

The test should capture the amounts handed over by the pickups, expecting 20 and 15, and check that health ends at 110. Fuel is capped at the 70 maximum. So I record P.Fuel before collecting and expect Mathf.Min(70, fuel + 15). The test name should also say that pickups give the level's bonus.